Registering a service with the Singleton lifetime does not produce the one shared instance that callers expect; today only the Container lifetime is mapped to container-controlled reuse. Singleton should behave exactly like Container, so every resolution returns the same object, including through separate IocContainer wrappers, which share one static container. Transient registrations must still give a new object on each resolve. The IoC wrapper also needs to build against the Unity registration API the project now uses, which expects type and instance registrations to receive the matching kinds of lifetime manager.

GetLifeTime turns a LifeTimeEnum into a Unity lifetime manager. Container maps to ContainerControlledLifetimeManager and Hierarchical has its own case, but Singleton has no case. Whatever the default branch does, it is not container-controlled reuse, so a Singleton registration does not yield one shared instance. The simplest fix is to let Singleton fall through to the Container case. The enum keeps both names, and callers can go on using whichever reads better.

The other problem is the registration calls. The Unity API we build against probably splits lifetime managers by role: RegisterType wants an ITypeLifetimeManager and RegisterInstance wants an IInstanceLifetimeManager. GetLifeTime returns a general lifetime manager, so the calls no longer bind as they are. I could split GetLifeTime into two typed factories, but one switch is easier to keep correct than two that have to stay in step. So I keep GetLifeTime and cast at each call site to the interface the overload expects. I am also typing the static _container field as IUnityContainer rather than the concrete class, so the calls bind to the interface members and extension overloads that take these interface parameters.

The casts carry a risk. If GetLifeTime returns a manager that does not implement the interface a call asks for, the cast fails at run time rather than at compile time. The managers for the instance path are the ones most worth checking. Container-controlled should be fine for both roles, but the transient and hierarchical managers, and any other cases in the switch, still need to be checked against IInstanceLifetimeManager before I rely on RegisterInstance with those lifetimes. The named RegisterType overload still passes null for injection members, so that behaviour does not change.

A test should pin down two things. First, a Singleton registration resolves to the same object across two separate IocContainer instances, which proves both the mapping and the shared static container. Second, a Transient registration returns a different object on each resolve. Because the container is static for the whole process, the tests need distinct service types so that registrations from other tests do not leak into them.